When the service API reports that the requested data was not found, the SDK's service methods do not return that result right away. They carry on processing the response as if it held data. They should hand the not-found result straight back to the caller so the outcome is reported plainly.

Two methods here deserialize the response and then check `eRData.ExcuteCode`. Today they return early only when the code is `Fail_Inner_DeSerializeError`. Every other code falls through to the processing below. `Fail_Outer_RequestAPIReturnNotFoundThisData` is one of those codes, and it means the API answered that the record doesn't exist. Carrying on with that result probably touches payload fields that aren't there, or hides the real reason behind a later failure. I'll widen the early-return condition in both places so this code returns the result as it is, along with the deserialize error. I'm not adding a separate branch, because the handling is identical.

Elsewhere, empty response data now maps to `Fail_Client_RequestAPIException` instead of a deserialize error. That path would not hit either of these early returns. I still need to check how the downstream code handles it. Tests should cover three cases for both methods: a not-found response returns that code unchanged, a deserialize error still returns early, and a successful response still goes through the normal processing.